If a container's security context has AllowPrivilegeEscalation, Privileged and RunAsNonRoot all set to "False" and ReadOnlyRootFilesystem set to "True", the context is treated as empty. The read-only flag never reaches the generated deployment YAML. A read-only root filesystem request should be honoured on its own.

HasValues on the container security context treats explicit "False" booleans and blank ids as empty. Its check lists AllowPrivilegeEscalation, Privileged, RunAsNonRoot, RunAsUser, RunAsGroup and SeLinuxOptions, but not ReadOnlyRootFilesystem. So when the three booleans are "False" and only the read-only flag is "True", HasValues reports nothing. The context is then probably dropped before the YAML is rendered, which loses the user's setting. I'll add a term for ReadOnlyRootFilesystem. It counts as empty when it is blank or "False", compared case-insensitively like the others. Unlike the other booleans, which count as a value when null, a null read-only flag should stay empty. Otherwise every context that leaves it unset would start reporting values. I'll also update the doc comment to say this.

For the test, I'll extend the existing DeployContainersKeepsASecuritySettingGivenAlone case. It keeps the pod-level supplementalGroups setting and adds a "web" container whose context has the three booleans at "False" and ReadOnlyRootFilesystem at "True". The test then asserts that `readOnlyRootFilesystem: "True"` appears in deployment.yml, alongside the existing supplementalGroups assertion.